In GetServiceCommand, the variable that holds the systemd unit name is called `boundaryName`, which says nothing about what it holds. Readers trying to follow how the `systemctl status` call is built get misled. The name should say plainly that it is the systemd service name.

Right now GetServiceCommand asks IServiceService.GetSystemdServiceName for the unit name and keeps it in a local called `boundaryName`. It then appends ".service" to it and passes it to systemctl status. Nothing about "boundary" fits here, and it is unclear why the variable has that name. It makes you wonder whether some other concept is involved, when the value is just the systemd service name. The fix is a rename to `systemdServiceName`, which mirrors the method that produces the value. I see no reason for a bigger restructure.

GetLogsCommand has the same `boundaryName` local feeding the journalctl -u argument, so I'll rename it there too to keep the two commands consistent. Behaviour must not change: the argument array, the ".service" suffix and the stream redirection stay exactly as they are. The existing command tests should still pass unchanged. Any test that pins the unit argument passed to systemctl would show the rename is purely cosmetic.